When a chart frame fails partway, either because an export throws or because a user's after-render event handler throws on its own thread, the chart stays stuck. It keeps thinking it is waiting for a frame or still rendering, and later frames are dropped or locked out. A failed frame should still pass the exception to the caller, but the chart must return to a ready state so rendering carries on afterwards.

In the GDI/export path, the finally block clears m_bTriggerGDIRender and fires the completion callback on success, cancellation and failure alike. It never resets m_bWaitingForFrame, so a failed export leaves the chart waiting for a frame that will never arrive. I'll clear m_bWaitingForFrame at the end of that finally. In the after-render dispatch, handlers invoked synchronously through DynamicInvoke (the onUsersOwnThread case) can throw. If one does, m_renderResult stays at Rendering and m_bWaitingForFrame stays set, which probably makes later frames get skipped.

I don't want to swallow the handler's exception, because the user should see it. So I'll catch, take m_RenderLockObject, move m_renderResult from Rendering back to Ready only if it is still Rendering, the same as after a drawn frame, clear the waiting flag, and rethrow. The BeginInvoke branch is left as it is. The callers that hold the frame lock and status need the same treatment: the WPF caller of RenderLockedFrame and the WinForms finally, which currently skips clean-up when faulted. Tests should make a throwing handler and a failing export, check that the exception reaches the caller, and check that the next frame still renders.